The effect tests only pass because they patch the placed effects first: one clears the rects' event receiver, another adds a disabled scale tween to the rects' prefab. The effects in scene 91306 should work as placed, with no such setup. The line effect's test should also confirm that the lines shrink back after their wait.

Today the rects tests change the placed TRects before running anything. RectsPlayTogetherWaitTwoSecondsAndPlayBackInALoop sets rects.eventReceiver to null. SteppedRectsGrowInDiagonalWaves adds a disabled TweenScale to rects.prefab. That hides how scene 91306 really behaves. The setup probably covers a receiver that fails or misfires under the test harness, and a prefab that lacks the tween the stepped mode needs. The same habit shows up elsewhere. AnnouncementViewer2 builds its row tween in code. The announcement and frame tests build objects by hand. FrameWorkViewScript.SceneId falls back to the parent viewer. I am moving that setup into the scene and prefab data, or into the components themselves, rather than keeping it in test setup or runtime code. Then the tests check what actually ships.

For the lines, the test checks only the grown state after 0.3 seconds: positions at -384 to 384 and scale (192, 640, 1). I want one more step of ticking 2.3 seconds and asserting that every line's x scale is back to 0, so the wait-and-return half of the loop is covered too. With the two workarounds gone, the rects tests should still see 20 rects at (192, 160, 1) and one grown rect in the stepped mode, now against the unpatched placement. I still need to check how the receiver and the prefab tween are now wired, so that neither test depends on hidden state.